Typing in an English story while the keyboard combo is set to Phonatic or Remington turns every key press into Hindi glyph codes, so English text comes out garbled. Both story editors, the print and the TV one, should convert key presses only when the story is set in the regional font. Otherwise keys should type as they are.

Today the editortv key-press handler picks the layout only by the exact text of ToolStripComboBox1. If it reads "Phonatic" the key goes through keypressphon, and if it reads "Remington" it goes through keypressreming. Nothing checks what the story is written in. The combo keeps its choice when the user moves to English, for instance through EnglishToolStripMenuItem, so the mapping keeps firing on an English font and writes legacy glyph codes as nonsense. I'll add the condition txtstory.Font.Name = regionalfont to both branches. That way the mapping applies only where the glyphs can actually show. Resetting the combo whenever the language changes would be the other option, but that loses the user's layout choice and misses cases where the font is changed through the font dialog. Checking the font at key-press time covers every path.

The plain editor has the same two branches and needs the same guard. I'll update the comments that describe the layout choice. A test should type English into an English story with Remington selected and expect the text unchanged. It should then switch to Hindi, type, and expect the Devanagari output.